Two geometry routines lack test coverage. The first is the intersection of two areas whose edges overlap along a shared span. The second is the check for whether an arc meets an area. We want tests that pin down how each one behaves now. For two adjacent squares, the intersection should report the two ends of the shared edge. The arc check should say yes for an arc inside the area or crossing its border, and no for an arc far away.

This is test-only work. BaseGeo.GetCls2X takes two position lists and fills the koten and cinf arrays passed by reference, then returns a count. BaseMath.MfCrossInArcByArea takes an arc, a vertex count and a 2D array of corners. I want a regression net for the case where edges are collinear, because overlapping segments are where intersection code tends to return nothing or repeat a point. I build two squares with View.Square, at 0..1000 and 1000..2000, so they share the x=1000 edge. I expect exactly two points, (1000,1000) first and then (1000,0). That order follows from how I think the first polygon's vertices are walked, and I should confirm it against a real run before I rely on it. I size the output buffers at 16 entries, 2 floats for koten and 3 ints for cinf, and pass 2 as the last argument. I still need to check what that argument means.

For the arc, I use a quarter arc of radius 200 on the same 0..1000 square that the Hatch helper uses. An arc centred at (400,400) sits fully inside. One centred at (900,400) has a box that pokes past x=1000. One at (3000,3000) is well clear of the square. Per the test name, meeting the area means the arc's box lies in or crosses it. So I assert true, true, false. Each test calls View.Reset first so no shared state leaks between tests.